The image writer that builds the Excel drawing records is hard to read because almost every call carries casts that do nothing: references cast to object before going into collections, typed nulls such as a null cast to an array type, and numbers cast to int that would widen anyway. Similar noise runs through neighbouring report classes. I want this file stripped of the redundant casts so it reads like ordinary C#. The bytes written for images, the blip store, shape options and serialization must stay exactly the same, and the code must still compile with every call reaching the same overload.

The image writer registers images in a HashMap keyed by the java.awt.Image, hands out ids in first-seen order, and later writes the blip store container, each picture entry with its checksum, and then the shape options record. Along the way it fills Vectors of drawing groups, blocks and image references. Nearly every one of those calls carries a cast that adds nothing: `(object) group` into `drawingGroups.add`, `(object) block` into `insertElementAt` and `addElement`, `(object) this` into the Serialization helpers, and locals set to `(XlsImageWriter.CachedImage) null` or `(MemoryStream) null`. None of these changes which method runs or what value is stored. The cast that does work, `(XlsImageWriter.CachedImage)` on the result of `imageCache.get`, has to stay, because `get` returns object.

The numeric casts need more care, because output bytes depend on them. For the UTF-16 string writer, `(int)(short) str[index]` and plain `(short) str[index]` yield the same int once the short widens implicitly, since sign extension happens the same way in both. `(int) byte.MaxValue` given to `writeInversShort` and to `output.write` becomes `byte.MaxValue`, which widens to 255 either way. The catch is overloads. If `write` or `writeInversShort` has an overload that takes a byte or a short directly, dropping the int cast would send the call there. I still need to check the stream class's overload set before relying on this. If only int versions and the byte-array `write` exist, the written bytes stay identical.

The typed nulls carry the same risk in another form. `new DrawingBlock(kind, value, (int[]) null)`, `new CachedImage(fileType, size, pngImageData, (ImageCachePrivateAccess) null)` and `CachedImage.SetData(image, (byte[]) null)` compile cleanly with a bare null only if no sibling overload has a different reference type in that position. Otherwise the compiler reports ambiguity or, worse, binds to something else. I need to look at the constructors of DrawingBlock and CachedImage, and at SetData, before removing those casts. The constructor for CachedImage, with its private-access parameter, is probably the only one of that shape, but I will confirm it.

I could add a named local of the right type in place of each typed null, which would document intent. I prefer the plain literal, because it matches the cleanup under way in nearby classes. In those classes `(object) e` is leaving list calls, `(CrossTabElementSection) null` is leaving the `MoveVetoListener` constructor, the OLE signature array is losing casts on literals that already fit a byte, and null checks are losing `(object)` in front of references. Keeping one style across these files is the point of the work. Nothing about ordering changes: AddBlock still inserts before the first block with a larger property id and appends otherwise, and SetData still clears the PNG bytes after they are written.

Nothing outside this file has to change for it, as long as the overload checks hold. In the neighbouring classes, dropping `(object)` from reference comparisons is safe only where the compared types define no `==` operator. That is worth confirming there, but this file does no such comparison.

A test should pin down the exact byte stream. It should register two distinct images and one repeated image, write the blip store and options, and compare the result against the output produced before the cleanup. That covers the 0xFF marker bytes, the UTF-16 string encoding with its zero terminator, use counts, and the order in which blocks are inserted. A serialization round trip through GetObjectData and the deserializing constructor should also be exercised.